In the PCL hex replacement settings, typed edits to existing rows are lost when I add a new pair or remove a pair. After either action, every other row should keep the text I entered, so I don't have to retype the whole replacement list.

The `replacements` list backs the rows in `tlpReplacements`. Both `btnAdd_Click` and the remove handler change that list and then call `populateReplacements()`, which rebuilds the rows from it. Edits typed into a `SettingsConverterPCLHexReplaceEntry` probably never reach `replacements` until later. So the rebuild puts stale values back into every row. I'll add a small helper that clears `replacements` and refills it from each entry's `ReplaceFrom`/`ReplaceTo`, and call it before the add and before the `RemoveAt`. Another option is to update the list on each keystroke. That would mean wiring change events in every entry, and a single read at the point of rebuild is simpler.

The helper relies on the controls in `tlpReplacements.Controls` being in list order. If they are, the `Ordinal` read before the rebuild still indexes the matching entry after the refresh. I still need to check that nothing other than entries is in that collection in a way that would break the order. A test should edit a row, then add a row, and confirm the edit is kept. It should also remove a middle row and confirm the other rows keep their edits in order.